The test host's scene hands CameraManager a single camera rig, while the real scene has five that the manager shows one at a time. So the settings dialog's camera button has nothing to switch to. It should step to "camera 2" and show that label, so tests can cover camera switching.

Right now the host builds CameraManager with a CameraController array of length one, filled with the existing cam's controller. Any code that advances to the next camera has nowhere to go, probably wrapping back to the same rig. That leaves the m_b_cam button in the settings dialog untestable. I'll size the array to five. Slot 0 keeps the existing cam. The other four become new objects named "Camera 2" through "Camera 5", each with a UnityEngine.Camera and a CameraController. Every rig gets the MainCamera tag and cam's position. Each rig's camera_name is set to "camera N", because the button label probably comes from that field. I considered cloning cam, but building the rigs with Make keeps things consistent with the rest of the setup and avoids copying state I don't control.

I still need to check how CameraManager enables and disables rigs. With five cameras all tagged MainCamera, lookups of the main camera could return the wrong one unless the inactive rigs are turned off. The settings test should click m_b_cam once and assert the label reads "camera 2". That pins down both the ordering and the names.